The DORLATRA connection info class no longer builds against the current IxviRo.Shared.Definitions.SensorType enum, whose members have been renamed. The default sensor type and the IMU/EMG/foot-switch matching still use the old names. The code needs to compile again, and each DORLATRA sensor has to keep being recognised as the correct kind.

ConnectionInfo_DORLATRA stores an IxviRo.Shared.Definitions.SensorType in m_dorlatraSensorType. It is set to IMU in the default constructor. A switch then maps our own SensorType (IMU, EMG, FSW) onto the shared enum using the members IMU, EMG and FootSwitch. The shared definitions now expose INERTIAL_SENSOR, EMG_SENSOR and FSW_SENSOR, so those references no longer resolve. Code elsewhere in the project that produces these values (the config reader and the discovery code that forces foot switches) is moving to the same new names. The comparisons in this class have to agree with those producers, or a sensor discovered as FSW_SENSOR would fail the FSW check.

The fix is a one-to-one rename in the default constructor and in the three switch cases. The mapping logic and the default false branch stay as they are. I'm not adding a translation layer, because nothing else in this class refers to the old names. A test should build the class from a foot-switch entry and check that only the FSW match returns true. Another should confirm that a default-constructed instance matches IMU and does not match EMG.